Three battle tests each open with the same four steps: boot a new player named "Akane" to the home screen, start the test stage, wait for the battle scene, and wait up to 60 seconds for a playable sentai card, failing with "no sentai to choose". The copies have already drifted. One test captures the player unit list before the playable wait instead of after it. Shared setup kept in one place, with one clear meaning, would keep the tests consistent and make new tests from that point cheap to write.

Each of the three tests repeats the same opening: `game.BootToHome("Akane")`, `StartStage(game, Stage)`, `game.WaitForScene(SceneID.Battle)`, then `game.RunUntil(() => Playable() != null, 60f)` asserted with "no sentai to choose". The first and third tests do all four in that order. The second test differs. It reads `BattleManager.GetBattleUnits(BattleUnit.UnitType.Player)` into `units` after the scene wait but before waiting for a playable card. That is the drift I want to remove, because it is not a deliberate part of what that test checks.

I'll add a small static helper next to `StartStage` and `StageOver`, in the same style as the other helpers. It takes the harness and carries a comment saying it leaves a new player's first stage with the hand dealt, ready to choose the first sentai. All three tests call it and then go straight to their own flicks and checks. I'm keeping the 60-second timeout and the assertion message exactly as they are, so any failure reads the same as before. I'm not hiding the whole test body behind a larger helper, because the tests diverge as soon as a sentai is chosen: one flicks any playable card, one picks a sentai with a second ranger in hand, and one times the flick against the deck's last card.

The edge case is the second test. After this change, `units` is taken only once a playable card exists, which is just before the flick. If `GetBattleUnits` returns a live list, nothing changes. If it returns a snapshot, the list could differ from before, although before any flick it is probably still empty of player units in either case. I still need to look at `GetBattleUnits` and at how `units` is used later in that test to confirm it behaves the same. All three tests should still pass unchanged: each reaches the choice point, then its own assertions ("no unit entered" and the rest) hold as before.